When tnsnames.ora repeats an alias or has a line with no '#', reading it throws. The run then ends with the exception's message, and no database connection is ever tested. A messy but usable file should still be read and the connection checks still run.

Right now the reading loop splits each line on '#' and calls dict.Add(parts[0], parts[1]). A repeated alias makes Add throw a duplicate-key exception. A line without '#' makes parts[1] go out of range. Either exception climbs to the catch in Main, which skips every connection check that comes after. So one stray or repeated line in the file turns the whole tool into an error message.

The fix is to tolerate bad lines rather than abort. I skip any line where parts.Length is not above 1, and I add an alias only if the dictionary does not hold it yet, so the first entry wins. I could let the last entry win by using the indexer. But keeping the first matches how a reader scanning the file top-down would probably resolve it, and it leaves existing entries stable.

The test should feed a file with a repeated TRAC alias plus a line with no alias. It should then check two things: that the contents printed for Trac are the first entry, (A=1), and that the Tractst connection test still runs and reports an ORA- error. The old test expecting "same key" with no testing has to be replaced.